If the OK/No popup is shown a second time while it is already open in a battle (on Android, a second back press does this), closing it leaves the game paused. Closing the dialog should unpause the game whenever the dialog itself paused it.

UIWindowPopupOkNo's Show clears hasPausedTheGame each time it runs, and it pauses only if the map is hidden and the game is not already paused. On the first Show in a battle it pauses and records that. On a second Show the game is already paused, so the flag is cleared and nothing sets it back. Hide then skips SetPause(false), and the battle stays frozen. Hide also never clears the flag, so a stale true can outlive the dialog.

I will keep the flag across a repeat Show, but only while the game is still paused (hasPausedTheGame && Game.pause). If something has unpaused the game in the meantime, the normal path pauses it again and records that. Hide will reset the flag as it unpauses, so a later Show cannot inherit it and undo someone else's pause. A test should reach a battle, call Show twice at the back-press mark, and check that the screen is paused with popupOkNo open. After clicking _noButton, it should check that the pause is gone.